When a module channel is edited in this control, by a property change or by typing in the description box, the panel that reacts to channel edits should be notified. Today the control announces the edit under the old "physicals changed" event. The listener is moving to a channel-changed event, so these edits would stop refreshing it.

Today both edit handlers in this control end the same way. The property handler first raises Refresh_Module_Outputs under a condition. Both handlers then raise FormEvents.Module_Changed_Physicals with m_element and m_channel, and call RaiseEventSave. The description handler writes txtDescription.Text.Trim() into m_channel.Desc on every keystroke. The listening control registers its contexts and then branches on them, and its own comment says each event needs both a registration and a branch. That listener is switching its registration and its branch to eContext.ModuleChannelChanged. If this control keeps raising the old name, nothing is listening for it anymore.

The fix is to raise FormEvents.ModuleChannelChanged in both places. I could keep the old name alive beside the new one, but that leaves two names for one meaning. The arguments have to stay in the same order, module first, because the listener reads arg[0] as a Module. I should also check for other raisers of the old physicals event. A test should type into the description box and check that each keystroke raises the channel-changed event with the element and the channel, followed by a save.